In the drawing code for the value marker (the thin bar and the triangle with optional text), the local brush in both methods is called `brush1`. The numeric suffix suggests there are several brushes when each method has only one, and it slows readers down. Give this local variable a plain, descriptive name in both places, and keep the rendering exactly as it is.

Two drawing routines each create a SolidBrush with EvmeVioStyle.Gray_90 inside a using block and call it brush1. The first fills the bar rectangle drawRectTop with it. The second builds a triangle from points, chosen by topDown, and fills it with FillPolygon. In neither method is there a second brush, so the "1" suffix carries no meaning and hints at a sibling that does not exist. Renaming the variable to brush fixes that. The scope is small: the declaration and its one use in the bar method, and the declaration and the FillPolygon call in the triangle method.

The text branch that follows FillPolygon creates its own font. I need to check whether it uses the same brush or a separate one. If it refers to brush1, that reference has to change too, or the build breaks. I also need to confirm that no outer variable is already named brush, which would cause a conflict. Since this is only a rename and behavior does not change, no new test is needed. A clean build, with the marker still drawn at the same position and in the same color, is enough.